Two problems in the fish logic. Fish spawned in a group around a leader keep their own previous turn instead of matching the leader's, so they drift out of formation. The size markers also rank players wrongly: a player counts as outranking a higher-level opponent just because it can eat that opponent's fish type. Type should only decide ties at the same level.

In both group-spawn blocks, each follower `f` copies the leader's position offset, speed, body, head and tail from `mainFish`. But it calls `f.SetTurn(f.Turn)`, which just re-applies the follower's own old turn. That is probably whatever was left over from the pooled object's last use, so followers head off in unrelated directions. Passing `mainFish.Turn` makes the turn come from the leader like the other copied fields. Both copies of the block need the same fix, and I should check whether any other spawn path has the same pattern.

In `AssignSizeMarkers`, the doc comment says the first branch counts opponents at a lower level. The `else if` then counts any opponent whose fish type `CanIEatYou` allows, and it does this without checking level. So an opponent at a higher level can still be counted. I'll guard that branch with `_plys[i].GetLevel == p.GetLevel` so type only breaks ties at the same level, and reword the summary to match. A test should cover three cases: a higher-level opponent of an edible type is not counted, an equal-level edible one is counted, and a lower-level one is counted whatever its type. For spawning, a test should check that every follower's turn equals the leader's.